The friends screen still gets the request codes it sends to the server from the old networking package's ACC enum. Because of that, it has to import that third-party namespace. Other screens already take their codes from a different set of enums, or are moving to one. We want every friends request in this screen to take its code from the same single catalogue of server request types the rest of the client uses. That way the old package dependency can be dropped, and request codes are defined in one place rather than scattered.

Right now UIFriends builds a ServerFriends message in five places: UpdateList, the Facebook friends lookup, OnVisibleButton, OnAcceptReqButton and OnDuelsButton. Each one casts TSNetwork.Utils.TSJsonModel.ACC.friends to int for data.acc and then hands the message to the ActionManager. The file also has a `using Tacticsoft;` line. As far as I can tell, nothing in the friends code relies on it any more. It looks like leftover from the same old stack. Across the client, request codes come from a mix of sources: TSJsonModel.ACC, AccountMessages, ServerConstants.ActionRequest, TubiEnums.TubiServerActions, and even AchievementType in one place. That is fragile, because nothing ties a given name to the number the server expects.

I'll switch every one of these to TubiEnums.ServerRequests.Friends, which the sibling friend screens UIAddFriends and UIProfile also use. I'm choosing that over keeping ACC.friends or AccountMessages.ManageFriendsRequests because it is the one catalogue every screen is converging on. I'll also drop the Tacticsoft import. The operation strings such as "GetList", "FacebookFriends", "SetVisible", "SetAcceptRequest" and "AllowDuels" stay exactly as they are. Only the acc code moves.

The main risk is the numeric value. If ServerRequests.Friends does not equal the old ACC.friends, every friends call will be sent to the wrong server handler. I still need to check the enum's definition against the server's dispatch table. I also need to confirm that removing the Tacticsoft using does not break some other type this file still references. A test should check that each friends operation sends an acc equal to the value the server expects for friends requests, and that the operation strings are unchanged.